Several managers (achievements, flow views, store packs, localization) each copy the same steps: load an XML text asset from Resources, parse it, and collect elements by tag. The file-missing case is also handled separately in each. This loading should live in one shared place so every reader behaves the same and stays short.

Today AchievementManager.Awake loads ACHIEVEMENTS_PATH as a TextAsset. It returns early if the asset is null, builds a Mono.Xml SecurityParser, and walks GetElementsByTagName("Achievement"). FlowManager and PackDefinition repeat these steps with only the path and tag changed, and LocalizationManager repeats them with a fallback to DEFAULT_LANGUAGE added. The common part is "resource path plus tag in, elements out, nothing if there is no file". I'm putting that as a static helper on SecurityElementExtensions, which already owns GetElementsByTagName. Returning an empty ArrayList when the asset is missing lets each caller drop its early return and simply iterate. The resulting behaviour is the same, since nothing after the loop runs in the missing case anyway. I'd still check that no later code in Awake depends on that return.

The Mono.Xml using moves out of each caller and into the helper's file. LocalizationManager needs care. It still has to probe Resources.Load for the system language so it can fall back to DEFAULT_LANGUAGE before loading. Tests should pin down three things: a missing resource gives zero elements and no exception, the right tag is filtered, and the localization fallback still picks the default language.